The leave-period editing form checks the processing month's state against the `Compute.StateLuna` enum, a dependency the rest of the app is moving away from. The form should work without it and still allow saving only in the same four open month states.

Right now `esteLunaCurenta` is true only when `luna.LunaAn` lies between `PerioadaCO.DataInceput` and `PerioadaCO.DataSfarsit`, inclusive at both ends. It also requires `luna.Stare` to be one of `Compute.StateLuna.Initializare`, `CalculPreliminar`, `ValidarePreliminara` or `CalculFinal`. The result drives `buttonSalveaza.Enabled`. Other forms are dropping older session helpers like `Context` and `GlobalSession` for `Globals`. They also compare `Stare` directly to plain integers; one treats 5 as a closed payroll. So I'll do the same here and compare `luna.Stare` to 1, 2, 3 and 4.

The risk is mapping the names to the wrong numbers. Before I replace anything, I need to check the enum's actual values and confirm those four states really are 1–4, in that order. Probably that leaves 5 as the closed state, which fits the other form. The date bounds stay exactly as they are.

A test should cover three things:
- `Stare` 1 through 4 with a month inside the period enables save.
- `Stare` 5 disables it.
- A month just outside either boundary disables it.